When a row in the magic weapon level table is short or repeats an id, the loader logs an error and then throws. That throw ends the whole load, so every row after the bad one is quietly missing. One typo in the data can drop most of the table. I want bad rows reported and skipped while loading carries on. A row with fewer than three fields should be skipped. For a repeated id, the first row should be kept and the later one ignored. The other CSV table loaders should behave the same way.

Inside the read loop, CSVMagicWeaponLevel checks the width of each row against columnNum and only logs a mismatch. Before each of the three fields it sets nCol and checks arrSplitedLine.Length, but those checks also only log. The next statement indexes the array anyway, so a short row throws. Duplicate ids go the same way: ContainsKey logs the problem, and m_kItems.Add then throws on the repeated key. The existing comments state both outcomes, and the exception stops all further rows from loading. The checks are already in the right places. They just never change what happens next.

The smallest fix is to make each check skip the row: log, read the next line, increment nRow, and continue. Advancing both line and nRow before continue is essential. The loop only moves forward at its bottom, so a bare continue would process the same line forever, and later error messages would name the wrong row. I could wrap each indexing step in its own try/catch, or pad short rows with defaults. But padding would invent data, and extra try blocks would duplicate the outer catch that already reports nRow and nCol. Skipping at the checks keeps the existing log messages and gives a clear rule. The duplicate case skips the later row, so the first occurrence stays in m_kItems.

The width-mismatch check stays log-only, and a row with extra columns still loads normally. The stale comments about throwing need rewording. The same pattern appears in CSVMagicWeaponEnhance, CSVMagicWeaponFormula and CSVLoading, so they get the same treatment, each with its own reader and row variables. Other generated loaders probably need it too and should be checked. A test should load a table containing a two-field row, a repeated id and a valid row after both. It should confirm that the valid row is present, that the first duplicate's values are kept, that the short row is absent, and that each error message names the correct line.